In the budget lookup form, frmOrd_ConsultarPresupuestos, the document grid and the detail grid show an empty "new row" that users can click or type into. This looks as if records can be added from a read-only lookup, and it can break row handling. The grids should only list the rows returned by the query.

Both loading routines fill a DataSet, take the table's DefaultView into davDoc or davCdx, and bind it straight to grdDoc or grdCdx. A DataView allows new rows by default, so the grid shows an append row. A click there probably creates a pending blank DataRowView, and Count, CurrentRowIndex and position-based reads can then point at a row that is not real data. I want to set AllowNew to False on each view right after taking DefaultView and before binding. Putting the fix in the view, not in grid settings, keeps it with the data and also covers views that are never bound to a grid. The sibling lookups for concursos and cotizaciones need the same fix, including their unbound views davCoc and davConCdx.

An empty result is the edge case. With no new row the grid may have no rows at all, so code elsewhere that sets CurrentRowIndex to 0 without checking should be guarded on the count. Calcula_total in frmOrd_AltaConcursoIns does this, and it throws IndexOutOfRange under Mono when the list is empty. A test should open a lookup, pick a record, confirm it is loaded back into the calling form, and check that the view's Count matches the rows in the database with no extra blank row.